The parameter names on the settings builder, the search field constructor and the client's people searcher are changing. The setting identifier is becoming `key`. The field label and hint are becoming `displayName`, `operators` and `hint`. The people searcher flags are becoming `includeUsers`, `includeGroups` and `parentGroup`. The user and group search provider passes these as named arguments, so it stops compiling against the new names. It needs to build again with the same behaviour: the same Max Results setting, the same Name search field, and the same user, group and combined searches.

Today the provider builds its settings and search schema with named arguments. It registers Max Results through AddTextSetting with `name:`, then positional label, description and Numeric validation. Its single SearchField is "Name", built with `name:`, `supportedOperators:` (only Equals) and `hintText:` (empty). For the three search types it opens a PeopleSearcher through client.CreatePeopleSearcher(parentId!, ...). The user search passes searchForUsers true and searchForGroups false, the group search the reverse, and the combined search both true. All three pass userSearchGroup as userGroup. Each then searches with the value of the first filter and maxResults.

Named arguments bind by parameter name, so renaming the parameters breaks every one of these call sites at compile time, even though nothing about their meaning changes. I could switch to positional arguments to dodge future renames. But the boolean pair on CreatePeopleSearcher is exactly where names prevent a silent swap of users and groups, and the labelled SearchField arguments read better. So I keep the named style and use the new names: `key`, `displayName`, `operators`, `hint`, `includeUsers`, `includeGroups`, `parentGroup`. In AddTextSetting the named `key:` is followed by positional arguments, which only compiles if `key` stays the first parameter. I need to confirm that in the settings builder. I also need to check that the SearchField id argument is still called `id`.

The mapping has to stay one-to-one. In particular, the old userGroup value goes to parentGroup on all three calls and the true/false pairs keep their order. I'm not touching the existing filter handling, where an empty filter list dereferences null and the general catch turns it into an error. Tests should pin down three things. The settings list still exposes Max Results with numeric validation. The schema still offers only Name with Equals. The user, group and combined searches still return only users, only groups, or both respectively.